The security administration pages are gated by a mix of unrelated secured tasks. Some use ManusersprivilegesAssignUserstogroups, others ManageSecurity, SecureAdministration, ManageUserDirectories or Security_ManageGlobal. Exporting users and groups needs to follow the same single "manage security" permission as the rest of the security administration area. That way admins grant one permission and get consistent access across these pages.

Today ExportUsersAndGroupsPage requires ManusersprivilegesAssignUserstogroups. That applies both to the page class and to its DownloadUsersAndGroupsAsync ajax method. Sibling pages use other tasks: the users list and directory selector use SecureAdministration, the SAML and role pages use ManageSecurity, and API keys use Security_ManageGlobal. So whether a user can open a given security screen depends on which of several tasks they happen to hold. I'm moving every one of these to Admin_ManageSecurity, this page included. The ajax method gets its own SecuredTaskRequired, so I have to change both attributes. If I only change the class one, the download stays under the old task.

The old enum members may still be used by other pages or by existing privilege data. I'll check whether anything else references them before deciding whether to keep them, and check how stored privileges map onto the new task. A test should confirm that a user holding only Admin_ManageSecurity can open the export page and call the download. It should also confirm that a user with only the old assign-users-to-groups task is now denied both.